The script-driven test runner parses its frame durations and axis values with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "0.5" is read incorrectly or throws. Scripted replays should behave the same on every machine, whatever its locale.

Each script line is split into words. The first word is a duration in seconds, and `float.Parse(words[0])` divides it by 0.02f to get a frame count. The later words are either `name=value` axis settings, parsed with `float.Parse(axis[1])`, or `KeyCode` names. Both `float.Parse` calls use the current thread culture. Under a comma-decimal locale "0.5" either fails or becomes a different number, so replays run a different number of frames or set different axis values. The fix is to pass `CultureInfo.InvariantCulture` to both calls. The script files are written with dots, so invariant parsing matches them. Setting the thread culture globally would also fix it, but it would affect unrelated code, so I keep the change local to the parse calls.

While here I'll import `System.Collections.Generic` and use `List<KeyCode>` instead of the fully qualified name. I'll also hold the parsed key in a local rather than reading `keys[keys.Count - 1]` back. Neither of these changes behaviour. Other places that parse floats from text probably need the same treatment, so I'll check them. A useful test sets the current culture to one that uses comma decimals, runs a script containing "0.5" and an axis value, and checks that the frame count and the axis value match what the same script gives under the invariant culture.